The ranking screen's row container is sized too tightly: with three recorded runs it measures 155 units tall, and the list needs 20 more units of room. The container should measure 175 so the entries have the intended spacing and nothing at the bottom looks cut off.

The ranking test builds three runs and checks several things. Each row shows its duration text. Each row is tinted with the succeeded or failed colour. The third row's first four children carry the Female, White, LGBTQ and None sprites. The height of the rect under Scenes.Rows comes out at 155, and that size is what I need to change.

The extra 20 units probably come from the layout's padding or spacing, or from a row's preferred height, rather than from a hard-coded size. I would rather fix the layout so the container sizes itself than force a fixed height in code, because a fixed value would break as soon as the number of runs differs. I still need to check which layout setting produces the 20 units.

The test should pin the exact value of 175 for three rows. The durations, colours, sprites and the ScrollRect's scrollSensitivity of 0 should stay asserted unchanged, so that only the sizing moves.